A user whose account has no facility assigned cannot create a child record: the save fails when the child's address maps to some other facility. Such users should still be able to save the child, with it attached to the facility of its address.

When a child is saved, the business code picks a facility from the address, sets CO_SO_ID and then compares it with userInfo.CoSoTiemID. A null CoSoTiemID never equals a real facility id, so the code goes into the branch that sends a notice to the receiving facility. That branch reads CoSoTiemID.Value, which throws for a user with no facility. The comments even say the path needs the value to be set. The same pattern repeats across several creation and import paths. The fix I'm making is to require CoSoTiemID.HasValue before comparing, so a user without a facility sends no notice. I prefer this to keeping the notice and inventing a sender facility, because there is no facility to send it from. CO_SO_ID must still be assigned from the address. Each copy of the check needs the same guard, and the comments that claim the value must be set need rewriting.

The test creates an area and clears COSO_ID on the user in DM_NGUOIDUNG. It then posts a child whose address is in that area and checks two things: the call returns code 100, and the new DOI_TUONG_2 row carries the area's facility id in CO_SO_ID.